A customer's bid locks after only two failed haggles, which ends negotiation too early. Allow three failed haggles before the bid locks, while keeping the rule that a success raises the bid and a failure cuts it. Also, the "Rate App" prompt that follows a sale should open the store page for this app. That means a market://details?id= link carrying the app's package name.

Today the haggle test expects `bid.nHaggles` to end at 2. From how the loop reads, `nHaggles` goes up only on a failed haggle. A success raises `bidAmount`. A failure cuts it to somewhere between `before * 0.7f - 1` and `before`. So the lock probably fires when the failure count reaches a threshold, and I want that threshold at three. The cleanest fix is to raise that one limit in the bid logic rather than change how failures are counted, so the success and failure behaviour stays the same. The test name and the final assertion go to three, and the test still requires at least one success along the way.

For the rate prompt, I still need to check how `AppRateHinter` builds its link today, and whether it uses the real package identifier or a fixed or empty value. The sale test should open the hint, press "okButton" on the `InformationInstance` headed "Rate App", and match the last opened URL against a `market://details?id=` pattern with an identifier of word characters and dots. That ties the link to the app's package without hard-coding it, and the test ends by checking that no errors were logged.